The CSV import page for a site should begin loading addresses from the chosen file as soon as the page is set up. Today nothing is read until after navigation completes, so the list starts empty and the import action stays unavailable longer than needed.

Right now the constructor only stores the file result in `_file`. The reading is deferred to an `AfterNavigationAsync` override. That override starts a `Task.Run` that parses the file off the UI thread, hands rows back through `MainThread`, and closes the file at the end. The stated reason for deferring was that the page is built off the UI thread and rows arriving while it reads `Addresses` would break. But every row is already added through `MainThread`, so I'm relying on that hand-off as the protection instead of on navigation timing. I'll also double-check that the page build doesn't enumerate `Addresses` in a way that main-thread additions could still disturb.

The change is to start the same `Task.Run` directly at the end of the constructor, using the `fileResult` parameter. That means dropping the `_file` field and the override, which only existed to carry the file into it. The reading body itself, including the final `file.Close()`, stays as it is. The start moves because keeping the override would keep the import dependent on that navigation hook running at all, which I should confirm against how this page is pushed. `StartImportAction` only enables once some address is selected, so earlier loading directly shortens the wait. A test should check three things: constructing the view model alone, with no navigation callback, fills `Addresses`; rows are added through the main-thread dispatcher; and the file is closed afterwards.